The player controller has collected dead code and clutter. There are local variables that are computed and never read. In Start, the tilemap bounds and a full tile block are fetched and then discarded. In the diagonal throw check, two neighbouring tiles are looked up and never used. A few spots also use redundant forms, such as a pointless alias of a parameter, a ternary that returns true/false, and a temporary used only once. I want this cleaned up so the class is easier to read and does no wasted tilemap work, with no change in gameplay behaviour.

Today Start calls tilemap.cellBounds and GetTilesBlock, which allocates an array covering every cell in the bounds, and nothing reads it. The later code only uses WorldToCell and GetTile for the player's own cell. Likewise, in the diagonal throw logic, tileOne and tileTwo are fetched with GetTile, but the blocking decision goes through GameManager.IsTileWalkable(sideOne) and presumably sideTwo. The tile objects are dead. Dropping these lookups removes wasted work, including a possibly large allocation at startup. As far as I can see, GetTile and GetTilesBlock only read and change no state, so removing them is behaviour-neutral.

The other edits are purely cosmetic. Move aliases its dir parameter to dirNum for no reason, so I use dir directly in the dirMap lookup, the GetTile call and the HandleTileEntry target. In GetDirByAngle, "swipeDir.y > 0 ? true : false" becomes just the comparison. In OnTransformPositionUpdated, the Vector2 temporary is only used once, so I assign the cast straight to transform.position. I keep the comment about z being reset to 0, because the implicit Vector2-to-Vector3 conversion still does exactly that. I considered going further, for example merging the sideOne/sideTwo checks, but that touches the blocking logic itself and is outside a no-behaviour-change cleanup.

The edge cases worth keeping in mind are the cast in OnTransformPositionUpdated, which still throws if obj.data isn't a Vector2, just as before, and the y == 0 case in GetDirByAngle, which still yields swipeUp false. For tests, existing movement, swipe-direction and diagonal-throw behaviour should be unchanged. The useful checks are that a move into each direction lands on the same target cell, that a diagonal throw is still blocked when a side tile is unwalkable, and that position messages still zero the z coordinate.